The local that holds the resolved mandanten config handler has a different name in each controller: `mandantenConfig` in one, `mandant` in others. That makes the shared per-customer connection lookup harder to read and to search for. It should have one descriptive name everywhere, and behaviour must not change.

In this controller, the profile-image action gets an `IMandantenConfigHandler` from the kernel and stores it in a local named `mandantenConfig`. It then calls `GetDbConnectionStringByUrl` with the current request URL to build the `TellaLinConnection` and fill `customerToken`. The sibling controllers do the same lookup but call their local `mandant`. That name is misleading, because the object is the handler that resolves the customer, not the customer itself. I am standardising on `mandantenConfigHandler`, since it matches the type name and says what the object is.

This is purely a rename. The resolved type differs between files: here it is the interface, and elsewhere it is the concrete `MandantenConfigHandler`. I am leaving that alone so nothing about resolution changes. The only edge case is a name clash with another local or field in the same scope. No new test is needed. The existing tests should pass unchanged, and a build confirms no reference was missed.